In the per-crop apportionment view, fetched through the Rateio "getByVisitaItem" endpoint for a visit and item, a plot's row shows the wrong unit price when the plot has several entries at different prices. Take a plot with 10 units at 3 and 30 units at 5. The row should report a quantity of 40 and a unit price of 4.5, which is the total value of 180 divided by 40. It should not show the plain mean of 4. The displayed price should match what the plot actually costs so that totals and reports stay consistent.

The endpoint returns one row per plot with NU_QUANTIDADE and VLR_UNITARIO, and several RateioItem entries can belong to the same plot. Going by the expectation in the new test, quantity is probably summed already, but the unit price is probably a simple average of VLR_UNITARIO across the plot's entries. That gives 4 for the 3-and-5 example, when the price actually paid per unit is 4.5. I still need to find the aggregation behind getByVisitaItem in the Rateio controller or its query and confirm it uses something like Average over VlrUnitario.

The fix is to price the row as the sum of NuQuantidade times VlrUnitario, divided by the sum of NuQuantidade. Recomputing value from the rows is better than averaging the prices, because only this keeps row quantity times row price equal to the plot's true total. If the query runs in SQL, the expression has to stay translatable. There is an edge case where all entries for a plot total zero quantity, and that division needs a guard, probably returning 0 or falling back to the plain mean. Inactive entries should probably stay excluded the same way they are now. Other places that total this view, such as a summary row for the whole apportionment, may also need a look so they agree with the per-plot rows.

The test should seed two active RateioItem entries for one plot under a per-crop activity. That activity is identified by the fixed RowId used for "Pecuária". It then fetches the plot's row and asserts quantity 40 and price 4.5 together. The pair 10 at 3 and 30 at 5 is chosen so that the weighted result, 4.5, differs from the plain mean, 4. The test has to reuse the MoverTalhao setup and send the technician's RowId in the "propriedade" header, as the endpoint expects.